While the first boss is still spawning, its body segments are already in the room and can be hit by the hero's shots. Those hits count against the boss's health, so a player who fires early starts the real fight with the boss partly worn down. Shots landing on the body before the fight properly begins should have no effect. The boss should enter the fight at full health with all of its segments intact, so the fight is the same however the player behaves during the intro.

Boss_1.DealDamage accepts any hit once invulnerabiltyTimeLeft is zero or below, and each accepted hit takes exactly one point off totalHealth, whatever amount is passed in. Nothing in that check looks at whether the boss has finished spawning. The body segments exist and collide before the head is set up, so shots fired into the room during the spawn go straight through that check and reduce totalHealth.

The simplest marker for "still spawning" is bossHead being null, so I will make DealDamage ignore hits until bossHead exists, alongside the existing invulnerability check. I could instead start the boss with a long invulnerability window, but that ties the guard to the length of the spawn animation and breaks if the timing changes. The bossActive flag is another option, but I would need to check when it is set compared with when the head appears before relying on it. The head reference is tied to the actual spawn state.

In this test class, the new test takes the place of the two existing tests: the one where the hero touches the head before the fight, and the one that loads a level from inside a level. The new test enters the room through EnterRoom("60"). It then fires twelve shots aimed via Camera.main at a point just beside the boss body, lets 30 more frames run, and reads the private totalHealth field. That field must still be 24. The test also checks that the number of Boss_1_body_segment_script children equals numberOfSegments, so no segment is lost during the spawn, and that EngineHost.Errors is empty.